The zombie wave ends as soon as the player stands lower than 1.16701, even when they are right next to the zombies, for example on low ground near sea level. The play area should follow Zombie3's actual height rather than a fixed floor, so the wave only ends when the player really leaves.

Right now the check calls IsInArea with both corners at Zombie3's X and Y. It fixes the Z of those corners at 1.16701 and 1000.1 and uses a width of 200. The height band is absolute, so the ground level at the spawn decides whether a nearby player counts as inside. Lowering the constant would only move the problem somewhere else. I will make both corners offsets from Zombie3.Position instead: -100 and +100 in X, and -1000.1 and +1000.1 in Z, keeping the width at 200. That gives a 200-wide square centred on Zombie3 whose vertical range moves with it. The area is still re-read every tick, and I will update the comment to match.

The test needs a middle step. The player moves to (100, 90, 0.5), which is below the old floor and probably inside the square. After a tick the wave must be unchanged and "stopped" must not have played. Then the far move to (300, 0, 10) should still tear everything down. The extra tick probably gives each ped one more fight order, so FightOrders is expected to be 3 instead of 2.